When a maximum number of iterations per contact is configured, the iteration cap filter selects the wrong contacts. It keeps contacts whose current iteration is above the limit instead of those still under it. Contacts that should keep going stop, and ones past the cap carry on. The cap should let through only contacts below the maximum.

When MaximumIterationsPerContact has a value, the code builds an "Iteration cap" selection on ContactTable. It adds a CriterionAttributeComparison between the contact's current iteration column and the cap constant, using CriterionOperator.GreaterThan, and then appends it to filters. The comment next to it describes the same GreaterThan comparison. Read as a filter of contacts allowed to proceed, that is inverted: it admits only contacts already beyond the cap. The fix is to flip the operator to LessThan and update the comment to match. Keeping the filter and reversing its meaning elsewhere would be less direct.

The boundary needs care. With LessThan, a contact whose iteration equals the maximum is excluded. That fits if the iteration column counts runs already made, and I should confirm how contactIterationColumn is incremented. A test should pin a contact at cap−1 (admitted), one at cap (excluded) and one above it (excluded). It should also confirm that no cap filter is added when MaximumIterationsPerContact is null.